In ShopItemGroup.add_to_group, the local variable holding the group is named siu. That name looks like an abbreviation of ShopItemUnlocked, which is the parameter's type, not the group's. Readers can misread what the method returns. Rename it so the variable plainly names the group it holds, with behaviour left unchanged.

add_to_group loops over s_groups and looks for an entry whose m_group_id equals group_id. If none matches, it constructs a new ShopItemGroup(group_id). It then calls add_shop_item with the passed ShopItemUnlocked and returns the group. The variable carrying all of this is called siu. That name suggests the shop item rather than the group, and it clashes with the shop_item parameter sitting right next to it. I'll rename it to group, which matches how the rest of the method talks about it. The same kind of naming cleanup is going on in neighbouring classes.

This is a local rename only. The signature, the lookup loop, the null check and the return value all stay the same, so callers don't need to change. I still need to confirm that nothing else in the method or class already declares a local named group. No new test is needed. Existing coverage of the lookup-or-create path is enough if it passes unchanged.